The LogViewer list-view drawing and text-truncation code has small readability problems. A local holding the cell's text colour is misspelled, as "forColor" instead of "foreColor". An integer division carries a pointless cast. The truncation routine uses a variable called tLength with a comment claiming it is the length of "...", when it actually holds how many characters are kept before the ellipsis. The wanted outcome is clearer names and comments with unchanged rendering and truncation behaviour, so future edits are not misled.

The owner-draw sub-item handler picks a text colour into a local named forColor, black by default, and passes it to TextRenderer.DrawText. That is a typo for foreColor. Next to it, the vertical centring step halves TextOffsetSize with an explicit (int) cast. Since TextOffsetSize is already an int and the divisor is an int, the division is integer division and the cast does nothing. I rename the colour local and drop the cast. Output stays the same: a positive gap is still halved with truncation toward zero, and the negative overflow case outside that branch keeps its full value.

The truncation method is the more misleading spot. Its comment labels tLength as the "..." length, but the value is str.Length - (overNum + 1). That is the number of characters passed to str.Remove before "..." is appended. I rename it keepLength and fix the comment. I keep the existing logic: drop one extra character, clamp to at least 1 when the result is zero or negative, and return the string unchanged when overNum is not positive. I avoid restructuring it, for example into Substring, because this is meant to be a pure rename.

Related cleanups elsewhere follow the same spirit: stray double semicolons after cnt++ and a capitalised local Date become idiomatic. A test should pin truncation: a 20-character string over by 3 yields 16 characters plus "...", a tiny result clamps to one character plus "...", and a non-overflowing string returns unchanged.